In the Change parameter dialogs of the algo plug-ins, the numeric boxes are filled in from the instance's saved parameters as text. When a user changes one field and submits, the untouched numeric parameters may not carry over their saved values. Every numeric field should open holding the instance's current value, so editing one parameter leaves the others unchanged.

The constructor fills numericUpDownProfit, numericUpDownStoploss and numericUpDownMaxLoss by writing Convert.ToString of the stored value into each control's Text. This takes the number through a string and relies on the NumericUpDown parsing that text back into Value before submit. Submit probably reads Value, so a box the user never touched may submit something other than what was loaded, such as its designer default. I will assign Value directly from Convert.ToDecimal of the stored parameter. That sets the number itself and needs no parsing. The displayed text still follows DecimalPlaces, so the existing check that the start price shows as "4130.0000" should still pass. One edge case: the Value setter throws if the number is outside the control's Minimum or Maximum, while text input was clamped. I still need to check that the designer ranges cover every value an instance can store.

The same Text-based pattern appears in the MasterScalping, TrendTrader and OrderSlicer dialogs, so those numeric boxes need the same change. TextBox and checkbox fields stay as they are. The tests should stop setting every field explicitly. Instead they should change one field, submit, and assert that the full parameter set matches the old values with only that one entry updated.